When parameter-section JSON is parsed, any string value that looks like a date-time is turned into a date value. The original text and formatting are lost. Such values should stay exactly the strings that were written, so that configuration round-trips faithfully.

Parse currently calls JToken.Parse on the raw json and walks its children into ISerializableParameterSection objects. JToken.Parse uses Json.NET's default reader settings, and those convert any string in ISO date-time form into a DateTime token. The original characters are gone by the time the section builders see the value. Offsets and precision may be normalized or dropped, and the token type is Date rather than String. Downstream code that expects a string value probably mishandles it or reformats it.

The fix is to build a JsonTextReader over a StringReader with DateParseHandling set to None, then read the token with JToken.ReadFrom inside a using block. That keeps the rest of the loop untouched, since Children() still yields a JEnumerable. It needs the System.IO and Newtonsoft.Json usings. A test should parse a section holding a date-like string such as one with a timezone offset. It should then assert that the value comes back as the identical string and has the String token type.